The code that applies a persisted register value has three catch blocks with identical bodies: format, overflow and argument errors each produce the same "Could not apply" warning. The same warning is kept in three copies. Consolidate it so the message and handling live in one place.

Today the apply step calls register.Parse and WriteFromObject. It catches FormatException, OverflowException and ArgumentException separately. Each adds the same ConfigurationException warning built from PersistedAddress, Value and the exception message. Catching plain Exception would also swallow unrelated failures from WriteFromObject, so I keep the same three types in a single catch with a when filter. Derived types such as ArgumentNullException still match as before, and any other exception passes through uncaught.

A test should check that each of the three types gives exactly one warning with the expected text and the original exception as inner. It should also check that an unrelated exception still propagates. Alongside this, the serial-number parsing helper moves into UniqueDeviceId.TryParse, and an unused logging helper goes. That TryParse catches only FormatException, so how it handles empty input and overflow still needs a look.